The lookup that matches a series calculation setting to a meta attribute collection uses a loop variable named `attributeCollection1`. That name sits right next to the `attributeCollection` out parameter and says nothing about its role. I want a clearer name so the method is easier to read and harder to misuse, with no change in behaviour.

The method walks `attributeCollections`. For each element it checks the "PrimName" value against `seriesCalculationSetting.PrimaryName`, then checks each entry under "Aliases". On the first match it assigns the element to the out parameter `attributeCollection` and returns true. The loop variable is called `attributeCollection1`, so it differs from the out parameter by one trailing digit. Reading `attributeCollection = attributeCollection1` invites confusion about which is which, and a typo could silently pick the wrong one. Calling it `candidate` makes it plain that each element is being tested and that only a match is assigned out.

This is a pure rename inside one method, so the matching logic and return paths stay exactly as they are. That includes the alias branch that assigns `PrimaryName` back to itself; I leave it alone here. The same kind of numbered-name cleanup goes on in the neighbouring code. No new test is needed, but existing tests of primary-name and alias matching should still pass unchanged.